Wave swimmer zombies never board the raft. They swim to the nearest raft piece and attack it from the water, so they never reach the player, and their remains end up as loot in the water. We want them to go for the player and climb aboard to the player's height before fighting. The tutorial zombie already does this, and raft-borne swimmers should behave the same way.

Right now ManagerSwimmer's step 0, Approach, calls _move.MoveToNearObject, which swims the zombie to the nearest raft piece. It then attacks whatever it reached, and a Fail just swims it back to a piece. ManagerSwimmerOnRaft duplicates that MoveToNearObject call in its own step 1 instead of reusing Approach. So neither kind of swimmer ever targets the player or leaves the water. ZombieMove already knows how to move after the player at its own height. I'll make arrival in the player-chasing mode snap y to the player's height, which is the climb aboard. Then Approach only needs to call _move.MoveTo, the same way the tutorial zombie gets to the player. I won't write a separate boarding routine.

ManagerSwimmerOnRaft's step 1 should call Approach() so both classes stay in sync. The summaries on both classes need rewording, and a Fail now means the player got away, so the zombie goes after the player again. For a test, I'll spawn a ZombieSwimmer in the water on a ring around the raft and run frames until health drops. Then I'll assert that damage was taken and that the zombie's y equals the player's y.